Stored procedures called with parameters through an ODBC connection do not receive their arguments. The call text arrives as a bare call escape like "{call name}", with no parameter markers, so the driver cannot bind the values. Parameterised procedure calls should work over ODBC just as they do with the other providers.

Before ExecuteNonQuery, the stored-procedure path sets databaseMessage to "OK" and then sends storedProcedureCommand exactly as it was built. ODBC does not bind parameters by name. Its call escape needs one "?" for each parameter, in the form {call name(?, ?)}. When the command text is a bare "{call name}" and the command has parameters attached, the driver has nothing to bind them to, and the call probably fails or runs without its arguments. Where the text gets built still needs a look. Fixing it at execution time covers every caller in one place.

I add the markers only when all of these hold: providerType is "ODBC", the command has parameters, the text ends with "}", and the text contains no "(" yet. That way a call escape someone already wrote in full is left alone, and so is a plain procedure name. One marker, then ", ?" for each further parameter, goes in before the closing brace. One catch: the text is rewritten on the command object itself, so if the command is executed again, the "(" check stops a second set of markers being added. A test should call a procedure with one parameter and with several over ODBC, and check that both a text already holding markers and a call with no parameters stay unchanged.